The JSON helpers in Engine.Network use vague local names such as obj2, localArray and temp. These names say nothing about what the variables hold, which makes the conversion and serialization code harder to read and review. The locals should get descriptive names, with behaviour left exactly as it is.

In ToArray<T>, the method allocates an array of jsonArray.Count elements and stores it in localArray. It reads each entry into obj2 and, when the entry is non-null, passes it through Convert.ChangeType to T before casting it and storing it. The catch block rethrows. The names obj2 and localArray hide the roles of these values. The same vague naming shows up in JsonArray.WriteTo's foreach variable, and in the temp string that gets parsed into a JsonObject elsewhere. I'm renaming them to result, element and json, because these describe what the values are.

This is a rename only. The null check, the conversion, the cast and the rethrow keep exactly the same logic, and every new name stays local to its method or loop. The one risk is a clash with an existing identifier in the same scope, and that would show up as a compile error. No new test is needed. The existing tests for ToArray and for array writing should still pass, including the case with null elements.